The send-message callback in the messaging channel bridge stores a single message pointer in a local named `messagesPtr`. The plural name suggests a list of messages and misleads readers. The name should match the one message it holds so the callback reads correctly. This should not change any behaviour.

In the send-message callback, `NimbleUnity_MessagingSendMessageCallback_getData` fills three out parameters: the channel, one message pointer and an error. The message pointer then goes to `NimbleBridge_MessagingService.PtrToMessage` and becomes the single message argument of `m_callback`. The local holding it is called `messagesPtr`, which suggests an array of messages. Someone reading it could expect a loop or array marshalling like the authenticator arrays elsewhere in the bridge. It is only one message, and the comment above the call already says "channel, message and error".

I'll rename the local to `messagePtr` and update both places that use it: the out argument and the `PtrToMessage` call. This is a pure rename within one method. The native call signature, the argument order and the null check on `m_callback` stay as they are, so nothing outside the method needs changing. No new test is needed beyond confirming the file still compiles and existing callback behaviour is unchanged. This fits the wider cleanup of unclear local names across the bridge classes.